Several local names in the offer-handling code are cryptic abbreviations or vague labels: "crof", "of", "newCrof", and "offersValue". Someone reading CheckVersion or the loop over cached auto-offer lists has to work out what each one refers to. I want these renamed to descriptive names that say what each value is, such as the player's saved offers, the offer catalogue, an empty offer set, or one auto-offer list. Behaviour must not change at all.

The code is fine functionally, but some identifiers hide meaning. In NewTestCollections the local "newCrof" holds a CurrentUserOffers with every array empty, so "emptyOffers" says exactly what gets saved. CheckVersion takes "crof" and "of" and returns true when the saved state's Version is below the catalogue's Version. Its comment already describes the OffersCollections argument as the catalogue, so I'll name the parameters "offers" and "catalogue". That matches the comment and keeps the strict less-than comparison as it is. In the loop over CachedAutoOfferLists, each element exposes IndividualAutoOffers, so "autoOfferList" fits better than "offersValue". I'm keeping the local "offers" elsewhere in that method, since it already reads well.

This is purely a rename. No types, signatures or logic change beyond the names. Because CheckVersion is public static, renaming its parameters only affects callers that pass named arguments. I'll search the project for calls that use "crof:" or "of:" and update any I find. A separate restructuring, such as extracting the loop, isn't warranted for a naming fix. There are probably no dedicated tests for these names. The existing behaviour worth pinning is that CheckVersion returns true only when the saved version is strictly lower, and false when the two versions are equal.